The DVD database lookups have unclear names. GetInfo1 and GetInfo2 tell callers nothing about what they return. GetHover's locals are called year and genre, but they actually hold the slot and the image path. The wanted outcome is names that match what each lookup returns, so callers and readers stop misreading them. Behaviour should stay exactly as it is.

DVD_DB currently exposes GetInfo1, which returns the title, year, genre and the other detail fields, and GetInfo2, which returns the slot and the image path. GetHover reads columns 2 and 3 into strYear and strGenre, yet the tests expect "12" and "/covers/matrix.jpg" there, so those are really the slot and the image. Its parameter is also called Arg1 rather than Item, unlike its siblings. I am renaming GetInfo1 to GetInfo and GetInfo2 to GetSlotAndImage, and renaming GetHover's locals and parameter. The returned arrays and the SQL stay the same.

Every caller has to follow: the list screen's per-row lookup and its SInfo comment, the details screen and its comment, and both test files. In OnScan, the MyDVDs settings form instance is also called dvddb, which clashes with the database variable name used elsewhere in the class, so I rename it to setup. The existing tests need only the rename; their expected values should pass unchanged, which confirms nothing behaves differently.